The event-wiring code in the DevicePAC GUI hooks change events on TextBox, CheckBox, RadioButton, NumericUpDown and ComboBox widgets. It uses doubled casts such as `((TextBox)widget as TextBox)`, which are noisy and misleading. The same redundant casting appears in other GUI dialogs. The wiring should read plainly, with one cast per widget, and behave exactly as it does today.

Inside the switch on `widget.GetType().ToString()`, each case first hard-casts the widget to its concrete control type. It then applies `as` to the same type. That second `as` does nothing, because the hard cast has already produced the right type or thrown. The double form makes a reader wonder whether a null result is possible when it is not. I'll keep a single explicit cast per case, such as `((TextBox)widget).TextChanged`. The type-name match guarantees that cast succeeds. I'm choosing the cast over a lone `as` because `as` would suggest a null check is needed, and there is no such check.

Nothing else in these cases changes. Each still subscribes `checkEventDataChanged`, and each still sits in its own `try` with an empty `catch (Exception)`. Subclasses of these controls still fall outside every case, since the match is on the exact type name. The same cleanup also goes into the network-settings and address-book dialogs: `Owner as SectionsDialog` wrapped in an extra cast, upcasts to `TextBoxValueChecker`, and `(AddressBookModel)null`. Those need the same behaviour-neutral treatment. A test should confirm that editing each of the five control kinds still fires `checkEventDataChanged`.